Event log entries for tool verification, confirmation, and returns of another user's tool are written under action codes that the rest of the system does not look for. The history viewer, the reports, and the LockerHub audit check each key on their own set of action codes, so some entries show up under the wrong action and some features never trigger. One example is that verification images never load in the history view. Every place that writes or reads these actions should use the same agreed action for each event, so that logged history is correct and can be searched.

The file holds a set of extension methods on EventLogInfo: ReturnOthersToolDeclined, ToolReturnVerificationConfirmed, ToolInfoConfirmAccepted, ToolIssueVerificationImageCaptured, the image-error variants and others. Each builds a WcfEventLog through CreateEventLogForPreviouslyIssuedToolInDevice or CreateEventLogForToolInDevice. Every one passes a LogActions member named after the method itself, for example LogActions.ToolIssueVerificationImageCaptured or LogActions.ToolReturnVerificationDeclined. So the action stored in the log is whatever integer those members carry.

The trouble is at the other end. The history screen's switch for verification images keys on LogActions.ActiveSessionEnded and LogActions.RemoveActiveSession, so an image-captured event written from here never reaches the branch that sets EventImageLabel to GUIStrings.VerificationImage. Equally odd pairings appear elsewhere. The rotary-tambour branch tests ToolTransferred, ToolCharged and ToolAssignmentActionTimeout. The LockerHub audit check compares against AuditStart and AuditComplete. The reports node picks DrawerToolMovement or ResDrawerToolMovement. The likely cause is that the enum carries several overlapping names for what should be a single action, and writers and readers picked different ones. I want one canonical member per event and every call site on it. In this file that means OtherUserToolReturnAccepted and OtherUserToolReturnDeclined, ToolReturnVerified and ToolReturnNotVerified, ConfirmToolInfoAccepted and ConfirmToolInfoDeclined, ConfirmToolScanDeclined, ToolIssueVerified and ToolIssueNotVerified, IssueVerifiedImage and ReturnVerifiedImage, and IssueVerifiedImageError and ReturnVerifiedImageError.

I could instead make the old names aliases of the canonical values, or add a translation step on the reading side. Both leave two spellings for one action, and that ambiguity is the source of this bug. Because the integer is what gets stored and queried, for example the report's @targetAction parameter and the casts to int in the history screen, the cleaner fix is to have everyone reference the same member. The compiler then helps: if stale members are later removed, any missed site fails to build instead of logging silently under the wrong code.

Scope matters here. I only change which action each method emits. Parameter order, the eventTime fallback to DateTime.UtcNow, and the location arguments stay exactly as they are, and the existing comment warning that the int? location arguments could be swapped without a compile error still applies. The same alignment has to land in several other places: the history viewer (verification images, the security camera case, the rotary-tambour branch), the camera and RGB protection toggles, the status set and clear requests, the verification and audit-type option changes, the LockerHub audit freshness check, and the reports' drawer and RFID inventory query.

Rows already in the database were written under the old integer values. Whether those values equal the new members' values needs a check. If they differ, historical entries will stop matching the viewer and report filters, and a data migration or a note in the release may be needed. I also need to confirm that stored procedures or SQL that filter on literal action ids use the same numbers.

Tests should pin down that each extension method here sets Action to its intended canonical member. Most important are that IssueVerifiedImage and ReturnVerifiedImage come out of the image-captured methods, and that the history viewer's switch routes those same values to the verification-image loader. A round trip through the integer cast would catch any future drift between the writer and the reader.